When the holiday list for the working year is regenerated, the existing Google holiday records should be deleted only on the path where the caller already knows records exist. That path is the branch that asks to recreate them. Today the creation routine decides this itself by re-reading the database for any rows. The delete step should follow the caller's intent, not an extra query.

Right now KayitGirisiYap asks the user for confirmation. On Yes it queries Interface.Data.ReadSrv<GoogleOzelGun>(x => x.Id > 0).Any() and calls KayitSil when that finds anything. Then it shows the wait form and builds the list. The caller near line 361 only reaches KayitGirisiYap in that branch after deciding that records already exist. The comment there says deleting runs first, only after the creation question is accepted. So the inner ReadSrv call repeats a check the caller has already made, and it ties deletion to a fresh database read rather than to what that branch means. I'll add an optional bool eskileriSil that defaults to false. The existing-records branch passes true, and the inner query goes away.

Keeping the default false means the other call, in the else branch, probably still compiles and keeps creating without deleting. That caller still needs a look to confirm it really is the no-records case. Deletion still happens only after Yes and before ShowWaitForm, so the ordering the comment describes stays the same. I'll also update the summary doc to mention the parameter.

A test should pin down that KayitSil runs only when true is passed and the user answers Yes. It should not run on No, and it should not run when the flag is false, even if rows exist.